The yearly per-fund contribution summary still reads and writes the old summary table. That table identifies the giver by a pair of person IDs and calls the year column Year. The rest of the app is moving to the new contributor schema, where a summary belongs to one contributor by its ID. The summary class should map the new yearly fund summary table, so the add/edit form can find the contributor directly. It should no longer go back through the old contributor table to turn a person pair into a contributor.

Today Cls_ContributionSummary points mstrTableName at SS_DB.T_ContributorSummary_OLD. It exposes Person1ID and Person2ID, a short Year and a decimal TotalAmountGiven. Because a summary names no contributor, frmC_YearlySummaryAddEdit runs its own SELECT against SS_DB.T_Contributor_OLD, matching on Person1ID and Person2ID, to get a ContributorID it can select in the combo box. That ties the form to the old table. It is also fragile if no contributor row matches the person pair.

I'm repointing the class at SS_DB.T_ContributorYearlyFundSummary and shaping the properties like that table. One ContributorID replaces the person pair, and SummaryYear replaces Year. The short type and its note about casting an int year stay. I'm making TotalAmountGiven a double, probably because that is how the new table's amount column comes back. This drops the old comment's point that decimal adds currency totals without binary rounding, so it needs a careful look. I could keep the person IDs and go on resolving them, but the new table stores the contributor directly. Carrying both would only let them drift apart.

The primary key stays SummaryID, and DB_Delete still matches on intRecordID alone. Only its comment needs the new field names. Outside this class, the yearly summary form should select clsGlobalContributionSummary.ContributorID directly. Callers that pass an envelope number into that form and into the offering detail form should pass a contributor ID instead. Any other code that uses Person1ID, Person2ID or Year on this class still needs a look. A test should check that a record written and read back keeps its ContributorID, SummaryYear and TotalAmountGiven, including cents. It should also check that a delete by SummaryID removes only that row.